Event descriptions mark categories with a plain boolean flag that every consumer has to check. Categories should instead be a distinct kind of description, so that code dealing with categories and per-category budgets can recognise them by type. Descriptions should also sort in a stable, culture-independent way by their full name, so that lists and sorted collections of functions come out in a predictable order.

Today the board loader builds each `EventDescription` with an object initializer as it reads the name, path, line and colour. It then reads the category index and a flags byte, and only after construction sets `IsCategory` from bit 0 of that byte. To make categories a subclass, I need that flag before I construct anything. So I read every field into locals first, keeping the stream order exactly as it is: name, path, line, colour, category index, flags. Then I choose `CategoryDescription` or `EventDescription` and fill in the properties, with Index still set to the loop position. Any other bits in the flags byte stay ignored, as before. The second loop that links each description to its Category by index doesn't need to change, and `Category` stays typed as `EventDescription`.

Dropping `IsCategory` means every reader of that property elsewhere has to switch to a type check, and that still needs a look across the project. For ordering, `CompareTo` uses `string.CompareOrdinal` on `FullName` rather than a culture-aware comparison, so sorting is the same on any machine. It dereferences `other`, so it would throw on a null, which callers should keep in mind. A test should load a small board with one flagged entry and check that only that entry comes back as the category subtype, and that the other fields still read in order. It should also check that sorting descriptions follows ordinal `FullName` order.